A speech session can answer more than once or not at all. When a recognition result or an engine error ends a session within its first few hundred milliseconds, polling starts anyway, so a later phrase produces a second response and "listening" may be reported for a session that is already over. Also, a host that starts a new session as soon as an answer arrives can have that new session cut off, so its phrase is never heard. Each session should answer exactly once, and a session started right after an answer should work normally.

Today StartSpeechRecognize starts the engine on a worker, waits 300 ms, then calls DetectState and starts detectTimer, whatever happened during the wait. The result handler and the engine-error branch only stop recogTimer and detectTimer; they do not end the session through StopSpeechRecognize. If either fires before the first poll, its detectTimer.Stop() does nothing, because the timer has not started yet. The worker then polls once and starts the timer after the session has already answered. That is where the extra response comes from, and DetectState probably raises SpeechRecognizing for a finished session.

My plan is to have both the result and the error path call StopSpeechRecognize, so isRunning is cleared and the engine is stopped, in place of just stopping recogTimer. The start worker checks isRunning before the first DetectState and again before detectTimer.Start(). Checking twice matters because the first poll can itself end the session. Routing through StopSpeechRecognize has a cost: its engine stop runs later on a worker, so a host that calls StartSpeechRecognize from inside the response handler can have its fresh engine stopped by the old session's delayed stop. To avoid that, the stop worker only calls OffLine_RockhopperFSStopEngine when isRunning is still false. If a new session has set it in the meantime, the stop is skipped. The doc comment on StopSpeechRecognize should say so. The canRecongnise flag still has to be set before the stop so the engine-end handler does not also send the unmatched hint.

The tests should cover two things. First, a result line and an empty line (the error path) sent before the first poll give exactly one response: a later phrase is ignored and listening is never raised. The pool needs enough threads for that push to land before the poll. Second, if the old stop worker is held until a new session has started, the new session still answers its own phrase, for two responses in total.